Call sites in the Gretel's Tree scene spell out arguments that the helpers they call already default to. SoundManager.PlayConnection is passed a trailing 0, and PopupManager.Open is passed a positional true just to reach the close callback. This makes the calls noisy and easy to misread. The scene should read cleanly, in line with the other scenes being tidied the same way, with no change in behaviour.

In the scene's setup, SoundManager.PlayConnection("GretelsTree", false, 0) passes a third argument. I'm treating that 0 as the parameter's default, and I need to confirm this in SoundManager before dropping it. In the reward branch, PopupManager.Open(PopupType.PopupRewardItems, true, OnClosePopupRewardItems) passes true positionally only so the callback can follow it. Judging from the other call sites being reworked, the second parameter defaults to true, and the callbacks can be passed by name as onClose and onOK. So I can drop the positional true and write onClose: OnClosePopupRewardItems. I also want to rename the local popupData to popupRewardItems, because "data" is misleading for a popup instance and SetData is called on it right away.

The risk is that a default differs from the literal I remove. If Open's second parameter didn't default to true, the popup would behave differently. If PlayConnection's last parameter didn't default to 0, playback would change. Both defaults need a look in their definitions. Also, a named onClose must bind to the same parameter the third positional argument used to. A test should open the reward popup and check that OnClosePopupRewardItems still fires on close and the reward values still appear, and that the GretelsTree sound still plays on entry.